The example start program can only play one match in one fixed mode. I want it to run a random session instead: after each match the players vote on the next mode. That lets the post-match room flow (scores, the vote for the next match) be run and checked from the command line. Users ask for this with `--random`.

The argument parser in Program reads MODE and a set of switches (--players, --bots, --seed, --max-score, --max-frames, --input, --bot-level, --snapshots) into a MatchOptions. It then hands that to MatchHost, which plays the single named mode. There is no way to ask for a session of several matches. MatchOptions is gaining a Random flag, and MatchHost now builds the whole mode inventory so the next mode can be voted on. So the entry point needs a switch to set that flag. A bare boolean switch fits: it takes no value, like --snapshots, so its case just sets options.Random = true and calls neither Number() nor Value().

The usage text appears twice, in the doc comment and in the error message printed on a bad argument. Both need the new switch so they stay in step. MODE still names the first mode played, and the existing player and bot checks in MatchHost still apply. A test should check that --random parses with no value and that the usage line lists it. The session behaviour itself is probably better pinned through MatchHost directly, with Random set and an explicit Modes list.